The cleanup block near the end of the toolpath-editing routine in the 刀轨编缉FORNX11 class, which drops stale curves, forgets edited lines and deletes events in selected regions, uses throwaway loop and list names like mb, mc, pk, rd, se, qq, tk and pp. Anyone reading or changing this code has to work out what each one holds before they can follow the logic. Rename these locals so each name says what it holds, and keep behaviour exactly as it is. Which curves are deleted, which entries are dropped and which events are removed must not change.

Right now this block walks editedLines. For each entry whose Lead.area is not in SelectedRegions and whose key is not in addedLines, it takes the existing curve (when there is one) into a list, removes it from createdCurves and nulls it on the EVENTLINE. Every other entry has its key collected into a second list. Those keys are removed from editedLines afterwards, and the collected curves go to DeletCurve. Then any addedLines entry in a selected region is copied into EventLinesById. Each entry there whose pathevent reports type zero from GetToolpathEventType2 is deleted with DeleteOneEvent2, its linepoi and curve are nulled, and it is dropped from eventLines. Last, every chain in CurveChains is taken out of createdCurves and deleted. The logic is fine. The trouble is that the names mb, mc, pk, rd, se, qq, tk and pp carry no meaning, so the comments above the loops are the only guide.

I'll rename the two lists to removedCurves and removedKeys, because that is what they gather: curves to delete and editedLines keys to drop. All three dictionary loops get entry as the loop variable. They are separate foreach scopes, so one name can be used in each without a clash. The key loop gets key, and the nested chain loops get chain and curve. I'm not restructuring anything else, for example folding the key removal into a filter or combining the passes. editedLines can't be changed while it is being iterated, which is exactly why the two-step collect-then-remove pattern exists, and a rename-only change stays easy to review.

One risk is capture. The inner variable curve must not hide anything the body uses, and the body only calls createdCurves.Remove on it, so that is fine. Still, I should check that no local named curve, chain, key or entry is already declared in the enclosing method scope. If one is, C# will refuse the nested declaration and I'll need a different name. The EVENTLINE field entry.Value.curve is reached through member access, so it doesn't conflict with a local called curve.

Nothing outside this block needs to change. The names are local, and DeletCurve, DeleteOneEvent2, CreateCutLine and the collections keep their signatures and are called the same way and in the same order. The two CreateCutLine calls after the block still receive editedLines and addedLines in their filtered state.

To confirm nothing changed, a check should run an edit where lines fall both inside and outside the selected regions, with some overlap between editedLines and addedLines. It should compare the resulting editedLines keys, the set of deleted curves, the entries left in eventLines and createdCurves, and the toolpath events that remain against what the current code produces. It should also cover an edited line whose curve is already null, to make sure nothing is added to the deletion list for it.